The gold item id 256 is hard-coded in the bank confirm dialog and in many other trade, store and exchange screens. Every place that means "gold" should refer to one shared, named value, so that the meaning is clear and the id can change in one spot.

In BankConfirm, the dialog loads item 256 through _GAMEDATA_<uint, _ITEMDATA_>.GetData to set m_SecectItemData, so it always shows gold. UpdateContent then checks m_SecectItemData.id == 256 to choose the gold balance strings, 1951 and 1952. The same literal appears as a bare number in TradeConfirm, StoreItem, StoreWnd, TradeWnd, ExchangeWnd, ExchangeShopSlider and ItemWnd. If any one copy drifts from the others, that screen silently stops treating gold as gold. I plan to refer to the existing shared id GData.GALDID, which I take to hold the same value, 256, so behaviour does not change.

I would rather not add a local const in each class, because that keeps the duplication the change is meant to remove. Some sites compare against 256u and others against 256, so I need to confirm that GALDID's type fits both uint comparisons and the GetData and GetItemTotalCount arguments without a cast. The comments that still say "256" can probably stay, since they describe the value. I should grep the whole project for any remaining 256 used as the gold id. A test should confirm that the bank dialog still opens on gold and still shows the bank and pack balances.